The example program walks a cube through its lifecycle (create, process, delete) but never reads anything back. There is no runnable demonstration of what the query side, DBASOlap, returns for a real cube. I want the example to query the cube that Create builds, including a calculated measure, through an ADOMD connection string, and to print the output of every DBASOlap job. The by-year figures should be set beside the same numbers computed by SQL over the warehouse, so a reader can see they agree. Asking about a cube that does not exist should return an empty result, not fail.

Right now `Main` creates the database and cube from the theme, prints state, then runs ProcessByData, ProcessByFull and the rest down to DeleteDataBase. Every step goes through CubeOper and the MSOlapConnection. DBASOlap is never touched, even though it is what a client uses to browse measures, dimensions and hierarchies, walk members and run MDX. The cube is also left without any calculated measure, so the compute-measure path has no demonstration either. Between Create and ProcessByData, the cube exists in a state worth querying, so that is where the new step belongs.

Before querying, I give the cube something beyond its base measures. I use OlapHelper to connect to the server, link the database and the "Sales Analysis" cube, add a compute measure "Revenue", update the cube and run a full process, then disconnect. DBASOlap speaks ADOMD, so it needs an endpoint to talk to. I wrap the query step in a `using` over an XmlaServer bound to `MSOlapDBServer`, and build a Data Source/Catalog connection string from the connection's server and database name. The endpoint is disposed as soon as the queries finish, and the existing processing steps run afterwards unchanged.

The new `Query(connectionString, dwFile)` calls each job at least once and prints the result. The metadata jobs are GetCubeDefNames, GetAllMeasures with group and folder, GetAllMeasuresFolder, dimensions, attributes, hierarchies, levels, level members, member children, level properties and GetDrillAtt. Then come ExecuteDataTable, ExecuteDataSet, both ExecuteCellSet overloads, GetChildrenCount and ExecuteNonQuery. To show the MDX numbers are right, I run the by-year query and then an SQLite query over the warehouse file that groups Sales by DimDate.Year. In that query Revenue is SUM(Quantity) times SUM(Amount), which is how I expect the compute measure to aggregate. If that assumption is wrong, the two tables will visibly disagree, which is exactly what the side-by-side view is for.

A few details need care. GetChildrenCount takes live Member objects, and a member reads its children through the connection of its cellset. So I open my own AdomdConnection, run the by-year query, collect the row members, and keep that connection open while the count runs. The example mixes Microsoft.AnalysisServices with AdomdClient, and names like CellSet, Position and AdomdConnection would probably clash or confuse. I alias just those four and leave AMO imported as before. The ExecuteNonQuery call sends a ProcessFull for DatabaseID SalesDB and CubeID SalesTheme. Those IDs still need a check against what Create actually builds from the theme. A small `Names` helper formats AttribEntity lists, and a `Print` overload for DataTable sits next to the existing Print for the connection.

In DBASOlap itself, every method looks the cube up with `connection.Cubes[strCube]` and then checks for null. The indexer probably throws when the name is missing, so that null check never fires and "no such cube" becomes an exception instead of an empty list. I switch each lookup to `Cubes.Find(strCube)`, which returns null, so the existing early returns do what they were written for.

Tests should build the same cube on a free loopback port, with an extra measure in a display folder and a second measure group. They should pin down the exact cube names, the measure name/group/folder triples, the folder list, and the dimension, attribute, hierarchy and level names with their unique names. They should also cover level members, children and properties read from the warehouse, and the ExecuteDataTable rows matching the SQL figures. A lookup on an unknown cube should return empty lists.